When this installer page is activated a second time, for example after the user goes back to it, the product rows from the earlier activation stay in the Products view and new rows are added on top of them. The download-size sentence also never reaches the page's bullet text. Both should show correctly every time the page appears.

Activated reads bottomMargin from Products and then builds a new productInfoControllers list, adding a row view for each product. It never removes the rows it added on an earlier activation, so each return to the page stacks another set into Products. Before I replace the list, I'll take each old controller's View out of its superview. A null check covers the first activation, when there is no list yet. The ProductInfoController objects themselves need no other cleanup, as far as I can tell.

The bullet text is a separate problem. The constructors pass BULLET_TEXT while it is still empty, and later Activated only reassigns that private field, so nothing on screen changes. Assigning BulletText instead, which is probably the base page's property that feeds the display, should show the size sentence. The field comment needs updating to say this. A test should activate the page twice and check that Products holds one row per product, and that the bullet text contains the "to download." sentence when downloadLength is nonzero.